The system checks leak OS handles. When the code checks whether Windows is waiting for a restart, it opens registry keys and never closes them. The quick Defender scan starts MpCmdRun and keeps its process object open afterwards. In an app that repeats these checks or stays in the background, the handles pile up. Every opened key and every started process should be released once its result is read.

The reboot-pending check in the Windows Update section calls Registry.LocalMachine.OpenSubKey on the RebootRequired key and on the Component Based Servicing RebootPending key. It only compares each result with null, so the RegistryKey objects are never disposed. AnalyseRapide starts MpCmdRun with "-Scan -ScanType 1" and awaits WaitForExitAsync. It then reads ExitCode, but the Process stays undisposed. Each run therefore leaves native handles for the finalizer to clean up. I want them released right away, the same way I'm handling the schtasks call and the process enumeration elsewhere.

For the registry I open both keys in stacked using blocks and test requis != null || attente != null inside them. This keeps the behaviour the same: either key existing still adds the "Redémarrage nécessaire" warning. It does mean both keys are always opened, where the || used to short-circuit after the first one. That costs little, and the second open on a missing key just returns null, which using tolerates. For the process, a using declaration is enough, because ExitCode is read before the method returns and so before disposal. Process.Start can in principle return null, and the existing code already dereferences p without checking, so I leave that unchanged. A test should show that the warning appears when either key exists, that it does not appear when neither exists, and that AnalyseRapide still returns the scanner's exit code.